Productivity-by-time-unit results contain duplicate rows. Every unit is reported twice, once flagged by the website exception check and once by the application exception check, and sometimes those flags contradict each other. Each unit should appear exactly once, flagged by the check that fits its kind of application. Duplicates distort totals and double the exception lookups.

Right now the method maps `productivityByUnit` twice. The first pass builds each `UserProductivityInTimeUnit` with `isException` taken from `helper.IsWebException`. The second pass builds the same row with `isException` taken from `helper.IsAppException`. The two sequences are then combined with `Union`. `Union` only drops rows the row type considers equal. When the two checks give different answers for the same unit, the rows probably differ and both survive, so consumers see the unit twice with conflicting flags. Every unit also pays for two blocking `.Result` lookups.

I'll drop the second projection and the `Union`. I'll choose the check per row from `a.Key.ApplicationType`: `IsWebException` when it equals `UnifiedApplicationType.Website`, and `IsAppException` otherwise. Only one lookup then runs per row. Every non-website type falls to the app check, and that choice still needs a look. A test should feed one website and one application unit. It should assert one row per unit, and that each flag comes from the matching helper, with the other helper not called.